When any open job has a contact with no latitude or longitude, the job list breaks while working out distances. It should not. Such jobs should still appear. Their distance should be measured from 0, 0, the same as the distance helper does for a missing position. The list should load and sort in miles or kilometres as the user's setting asks.

In the job list loop, each BO_Job's LastDistance comes from GpsHelper.GetDistance. The code casts JobContact_ContactCenter_Latitude and JobContact_ContactCenter_Longitude to double. Those fields are nullable, so one job without coordinates throws and the whole list fails. BO_Job.GetAllDist has the same cast. It also drops the result, so LastDistance is never set there, and its summary says this. I could skip jobs without coordinates, but users would lose jobs from the list. So I substitute 0 with ?? in both the miles and kilometres branches. That matches how GetDistance handles a missing position, and I note this in a comment. Such jobs will sort as if far away, which seems acceptable.

In GetAllDist I apply the same fallback and store the mile distance in LastDistance. I also rewrite its summary. For a test, I clear both coordinates on one job, save it, tap the "all open jobs" filter, and assert the title still counts both jobs.